Platform objects cannot be saved with the desktop today. When the desktop stores something like its favourites, any stored object breaks the save. The wrapper also carries the live server object and the client-side attribute cache, and neither of these can or should be written out. What is needed is for a saved object to come back, when the desktop is read again, as the same object fetched fresh from the current session's server. Link objects must work the same way.

Right now GalvazoObjectBase is a plain class. It wraps an ICxOtlIdentifierObject, holds a reference to its IGalvazoClassBase, and keeps a lazily filled dictionary of attribute values. Nothing in it marks it as serializable. Even if it were marked, the raw COM object and the class reference could not be written out in any meaningful way. The only things that actually identify an object are its ClassId and ObjectId, and ObjectStore.RetrieveObject already takes exactly that pair. So I will implement ISerializable. GetObjectData will write just those two values and call SetType to point at a small internal key type. That key type implements IObjectReference, so when the data is read back the formatter swaps the key for the object returned by RetrieveObject on EAPLibEngine.Instance.CurSession. This keeps the wrapper's real fields out of the stream altogether. It also means no serialization constructor is needed on GalvazoObjectBase or on its subclasses.

Subclasses do need care. [Serializable] is not inherited, so GalvazoLinkObject gets the attribute too, and any other derived types probably need a look. Reading a desktop back assumes a session is already open. It also assumes the object still exists on the server, and RetrieveObject decides what happens when it does not. Any unsaved attribute edits are lost by design. A test should serialize an object (and a link) and read it back. It should then check that the result is a GalvazoObjectBase-derived instance from the session store with the same ClassId and ObjectId.